Some parameter and loop-variable names in this mod's helper code hide what they hold. AddPackage and RemPackage take an object called "field", yet it is the dictionary instance the reflected Add or Remove method is invoked on. In the random buff-event picker, the foreach variable over gameEvents is named "i", which reads like a numeric index but is a key/value pair whose Value carries the sequence name. The names should say what the values are, so readers stop misreading the code. Behaviour must not change at all.

AddPackage<T> and RemPackage<T> take a MethodInfo and an object, and call method.Invoke on that object. The object is passed as the Invoke target, so it is the Dictionary<string, Type> whose Add or Remove is being called, keyed by typeof(T).Name. The doc comments already say Dictionary.Add and Dictionary.Remove. Calling the argument "field" points to the reflected FieldInfo it was probably taken from, not the dictionary itself, and that mix-up is what I want gone. "dictionary" fits both the comments and what Invoke receives.

In the random event loop, the code counts with cur until it reaches rand. Then it checks the entry's Key: the key has to start with "buff", must not end with "_complete", and must not be in filteredBuffs. Any failure sets retry and breaks. On success it logs and calls GameEventManager.Current.HandleAction with Value.Name. Here "i" sits right next to the real counters cur and rand, so it looks like another index. "sequence" fits, because the log line already says "Playing sequence".

Renaming is enough. I don't want to restructure the loop, for example by indexing straight into gameEvents or using ElementAt, because that would change behaviour and belongs in a separate decision. Both helpers are public static methods. Callers probably pass them by position, so the new names shouldn't break them, though I should search for any named-argument calls using "field:" to be sure. The loop variable is local, so nothing outside the loop is affected. The lowercase comparisons, the retry and break flow, and the HandleAction named arguments all stay exactly as they are.

No new test is needed beyond checking that the project still compiles and behaves the same. Registering a duplicate type name should still throw through Invoke. Removing a missing name should still do nothing. The picker should still play only allowed buff sequences and log their keys.